GetFileBytes fails in cases where it should just return data. It rejects an index that is at or past the read length, it cannot open a file that another process still has open for writing, and it breaks when the index lies beyond the end of the file. It should return whatever bytes are available, or an empty result, instead of throwing.

Right now GetFileBytes throws an ArgumentException whenever index >= readLength and readLength is positive. The message and comment treat readLength as an end position, but callers probably pass a count of bytes to read starting at index, so valid requests get rejected. I'll drop the check rather than reword it, since the bounds are handled by the size of the result array. The method also opens the file with a plain FileMode.Open. That asks for read/write access and shares the file only for reading, so it fails while a writer still holds the file, which matters when reading a file that is still growing. Opening it with FileAccess.Read and FileShare.ReadWrite fixes that.

With the guard gone, an index past the end of the file makes fileLength - index negative, and allocating the array would then throw. I'll clamp the size with Math.Max(0L, ...), so a read starting at or past the end gives an empty array. I still need to check that the read loop copes with a zero-length target and that the readLength cap still applies. Tests should cover an index beyond the end of the file, index >= readLength, and a read while another stream has the file open for writing.